The team dungeon tab never shows how many attempts are left. When the tab opens, it asks for the attempts left, but no request is sent and no reply is handled. The tab should show each dungeon's remaining attempts and whether it has been cleared once, as the server reports them.

Today DungeonTeamMode keeps TimesLeftList (attempts left per dungeon, in config order) and passList (unikeys cleared once), and its summary says both arrive with a times-left reply raised as UPDATE_TIMES_LEFT. No protocol message exists for that reply, so nothing fills the lists. DungeonTeamControl.RequestForTimesLeft has an empty body, and the view stays blank. I am choosing command 49_9, since module 49 does not use it, and giving it a body of two uint loops: timesLeft, then passList. Module_49 gets write_49_9 with no payload. The control sends that from RequestForTimesLeft and registers a listener on 12553 (49*256+9). The listener reads the message and passes it to a new UpdateTimesLeft on the mode. I keep the mode as the only owner of the state. The handler only hands off.

UpdateTimesLeft replaces both lists wholesale and then raises UPDATE_TIMES_LEFT, so the view refreshes the way it already expects. The mode summary needs to name 49_9 instead of saying the message is missing. The test should open the tab and check two things. First, a cleared difficulty shows its remaining count. Second, a difficulty that has not been cleared shows the first-clear-doesn't-count text. The control must also be freshened in the test so its listener is registered.